Assigning null to one of the generated EntityReference properties, such as the solicitudgastodetalle reference, currently detaches the related entity. A null arriving from a serializer or binder should leave the relationship as it was, consistently across all the data model entities.

Today the setter for the solicitudgastodetalle reference passes a non-null value to InitializeRelatedReference. On null, it fetches the existing reference through GetRelatedReference and sets its Value to null. So any code path that writes null into the reference property silently drops the related solicitudgastodetalle. That is probably a deserializer or binder that has no reference to supply, not a caller that means to unlink. The comment even says the relationship stays attached while its target is cleared, which is the surprising half.

I am making null a no-op and keeping the non-null branch as it is. I am not adding a flag to keep the clearing, because the same setter pattern repeats across many entities. One variant uses an early return instead of an else, and it must end up behaving the same way. I also rewrite each comment to say null is ignored.

Code that relied on assigning null to unlink will need to clear through the navigation property or the reference's Value instead. Those callers still need a look.

A test should attach a related entity, assign null to the reference property, and check that the related entity is still there. It should also check that a non-null assignment still initializes the reference.